When a TCP peer closes or resets its link, the server session is never cleaned up. Its read thread keeps looping because Connected stays true, and closing the socket throws on Shutdown. The host is never told the session ended, and the socket is never released.

The session's read loop only leaves on an exception. After the peer's orderly close, Receive returns no data, but socketTcp.Connected stays true, so the thread keeps going and sconSock is never raised for the timer's close. When the close does run, Shutdown and Disconnect throw on a link that was reset or dropped. That exception skips socketTcp.Close() and the setting of socketTcp to null. I will wrap only Shutdown and Disconnect in a try and swallow the error, so Close and the null still always run. I am not dropping Shutdown, because an orderly close should still end both directions.

In the read loop, after the branch that handles data, I will set sessionTCP.sconSock = true and break. That matches what the error path already does, so the timer does the close and tells the host. The client socket gets the same two fixes. A test should have a peer reset its link with a zero linger and then check that the host sees that session's "False" notification.